The test suite runs its tests as plain xUnit facts, outside the Avalonia headless session. Code under test includes view models and services that probably expect Avalonia's UI thread and dispatcher. Every test should run under the headless Avalonia environment so results are consistent.

Today these API-service tests, like the view-model and configuration tests, are plain `[Fact]` methods. They run on xUnit's own threads. The services and view models they exercise, such as `MaintenanceApiService`, `DashboardService`, `LiveDataService` and the maintenance item view models, probably post to or check Avalonia's dispatcher somewhere. Outside a headless session that is unreliable. I could wrap each body in a dispatcher invoke, but that is noisy and easy to forget. Switching every test to `[AvaloniaFact]` from `Avalonia.Headless.XUnit` is uniform, and it only costs a using directive per file.

Async tests should keep working, because their continuations resume on the headless dispatcher. Class fixtures such as `BackendFixture` and `IDisposable` cleanup should still behave. I still need to check that the test project references the headless xUnit package and declares a test application for the session. The assertions stay unchanged. What they must pin down is that the same behaviour holds when run on the headless dispatcher.